The settings loader and the combo-saving code are hard to read. The window width, window height and UI scale are parsed into locals with cryptic names like wst, whh and usc. Saving a combo copies the finish and colour values through single-letter temporaries before storing them. Anyone maintaining this has to decode the names to follow what is parsed and stored. I want these spots to read plainly, in line with the naming cleanup in the rest of the mod, and with no change in behaviour.

When the config loads, each of winW, winH and uiScale goes through float.TryParse into a short local. The value is used only if it is above zero. Width is then clamped to 300–700, height is held at 220 or more, and scale is clamped to 0.6–1.6. The names wst, whh and usc tell a reader nothing. Naming the locals after the keys they parse (winW, winH, scale) makes each line explain itself. The conditions and clamp bounds must stay exactly as they are. Before settling on "scale", I still need to check that no other local in that method already uses it, or the method won't compile.

In the combo save, mr.ComboFinish writes to m and s, and mr.ComboColor writes to r, g and b. Those values are then copied into c.metal, c.smooth, c.r, c.g and c.b. The copy happens whatever the bool result is, so passing the fields of c straight in as out arguments gives the same result without the temporaries. This works because C# allows fields of a class instance, or of a local struct variable, as out targets. Properties would not work. So I need to confirm that metal, smooth, r, g and b on the combo type are plain fields. If any is a property, the temporaries have to stay for that value.

Nothing else depends on these locals. The other files get the same kind of renaming, so this fits with them. A test should check that a saved config with winW 800, winH 100 and uiScale 2 loads as 700, 220 and 1.6. Zero or unparsable entries should leave the defaults alone. A saved combo should keep the finish and colour values it reported, including when hasFinish or hasColor is false.